When a notecard image is larger than the screen in both directions, it sometimes still spills off the screen after scaling. On a wide screen, a 4:3 card ends up taller than the display. The whole card should always fit on screen, centred, with its aspect ratio kept.

When both `fileWidth` and `fileHeight` exceed the screen, the code picks the side to snap by comparing the card's width with its height. It snaps horizontally only when `fileWidth > fileHeight`. That ignores the screen's shape. Take a landscape card on a screen that is wider in proportion than the card. Snapping the width to `Screen.width` scales the height past `Screen.height`. The existing comment also admits the square case can leave the width too large on a wide screen. The side to snap is the one that overflows more, which means comparing the card's aspect ratio with the screen's.

I'll write that comparison as a cross-multiplication, `fileWidth * Screen.height > fileHeight * Screen.width`. This avoids dividing and any truncation if these values are integers, which they probably are. When the two ratios are equal, the vertical branch is taken, and either branch then fits exactly, so that tie is harmless. I'll update the comments to match.

A test should shrink the screen to 800×400 while the viewer is open. It should then check that the drawn card rect is 133.33, 0, 533.33, 400, fitted by height and centred horizontally. After that it should restore 1024×768 so the later steps still see the usual screen.